In the subscription-cancel and status-check code, local variable names like `URL` and `true_false` don't say what the values are, and `URL` is easy to confuse with the formatted `url` beside it. Rename them so the code reads clearly, without changing behavior.

In `_CancelSubscribtion`, a local named `URL` holds a format string built from `GetUrl()` plus the irancell.php path with `{0}` and `{1}` placeholders. The formatted result is then stored in a separate local, `url`. The two names differ only in case, which invites mixing them up. I'll call the first `urlFormat`, because it really is a template for `string.Format`. In the status-check coroutine, `true_false` holds whether the four-character substring equals "true" and is passed to `OnDone`. `isSubscribed` states its meaning better, on the assumption that this is the subscription-status check. That fits the nearby "Subscribed" parsing elsewhere, but I should confirm it.

This is a rename only. Both names are locals, so no callers or other members are affected. The same clean-up is being done in sibling scripts, for example `hs_get` becoming `www` and `temp` becoming `fetchedTime`. The substring parsing and the `false` fallback stay exactly as they are. There is nothing new to test. It just needs to compile, and the existing cancel and status flows should behave the same.